When the town or dungeon map opens, it builds its atlas straight away, before the atlas's bundle is known to be loaded. Nothing releases that bundle when the map closes. The map should wait until its atlas is actually loaded before using it. It should also let go of the atlas on close, so it neither fails on a missing asset nor holds memory it no longer needs.

Right now the state machine in GUIMapTownAndDungeon appends "Atlas" to textureName and falls straight into ChangeAtlas(textureName) in the same step. ChangeAtlas creates the atlas prefab under the map and assigns it to the map sprite, and it assumes the asset is already there. The sub menus' prefabs are already loaded through NGUIResource.Instance.Load with LoadType.AssetBundle and then polled, so I'll treat the atlas the same way. I'll issue the load on NGUIResource.ReplacePath(textureName), then switch to a new WaitAtlas status. That status breaks out each update until IsLoaded reports true, and only then runs ChangeAtlas. This keeps the existing per-frame status pattern instead of blocking or adding a callback.

The teardown that calls DestroyImmediateWindow also needs to Unload the same replaced path, so each load has a matching release. I should check that textureName still holds the "Atlas" name at teardown. If a close could happen before the atlas load is ever issued, Unload on a path that was never loaded needs a look too.

A test should open e01's town map with the atlas bundle supplied. It should check that the sprite only gets its atlas once the bundle reports loaded, and that closing the map unloads it.